The installer's error screen view model carries a log name alongside the log path, which is redundant: the path alone is enough to point the user at the log. I want the error screen to rely only on the log path, so nothing shows or depends on a separate log name.

Right now `ErrorControlViewModel` keeps a `logName` field and exposes a `LogName` property with change notification through `SetProperty`. The constructor assigns it from its `logName` argument next to `LogPath`. `LogPath` already identifies the log, so the name is duplicate state. I'll delete the field, the property and the assignment. `ErrorMessage`, its fallback text for a missing error message, `ErrorCode` and `LogPath` stay as they are.

I'm keeping the constructor signature, including the `logName` parameter, so callers that build this view model still compile. The parameter becomes unused, and I may drop it in a later cleanup along with its callers. Anything bound to `LogName` needs to go at the same time, most likely in the error view's markup. WPF-style bindings to a missing property probably fail quietly rather than at compile time, so I need to search for those references. A test should construct the view model with and without an error message, then check that `ErrorMessage` falls back correctly and `LogPath` holds the value passed in.